The delete-files task shows raw resource key names to users. Progress and status read "DeletedFile", "DeletingFile", "UnableToDelete", "NoResponseFromDevice", "DeleteOperationCancelled" and "AdrDeleteFileTask_DeleteOperationCompleted" instead of real sentences. These messages should be readable English. They should name the file involved, and at the end say how many files were deleted, or for a cancel, how many of the total. That way someone watching a delete on the recorder can tell what happened.

The generated resource accessors tell me what the strings hold today. Each comment says the value is "similar to" its own key, so the .resx values are just placeholders equal to the key names, and that placeholder text is what lands in the progress description and `Info.StatusText`. The fix belongs in the .resx values, with the designer comments regenerated to match.

I'll give `DeletedFile`, `DeletingFile` and `UnableToDelete` a `{0}` slot for the file name. `AdrDeleteFileTask_DeleteOperationCompleted` gets a count of deleted files, and `DeleteOperationCancelled` gets deleted-so-far and total. `NoResponseFromDevice` becomes a plain sentence with no arguments. I'll use "file(s)" rather than separate singular and plural resources, which keeps the number of keys unchanged and stays simple for translators.

Adding placeholders means every caller in the delete task has to pass these strings through `string.Format` with the right arguments, and I still need to check each call site. If a caller doesn't format, the user sees literal braces. If it passes too few arguments, the call throws a `FormatException` partway through a delete.

The tests should pin the per-file status text at the moment `OnFileDeleted` fires. That text should be "Deleted file S0001_261201.BIN." and then the second file. The tests should also check that the final secondary description is the completed message formatted with 2. For the cancelled case, it should be the cancelled message formatted with 1 of 3. That catches both a missing format call and swapped counts.